Our file stream wrapper loses data across flushes. After Flush, further writes replace the whole file instead of continuing it, so writing 1, 2, flushing, then writing 3 leaves only 3 on disk. Flush should keep the content and honour the position, and disposing twice should be harmless.

Today Flush seeks to 0, copies the whole in-memory buffer into the file, then calls SetLength(0). That clears the buffer, so the next write starts from empty. The following Flush or Dispose overwrites the file with only the bytes written since. Since Flush always writes the full buffer, the fix is to stop clearing it. I'll save Position before the Seek and restore it afterwards, so a caller who moved the position keeps writing there. I'm not going to write only the new bytes at an offset. Rewriting the whole buffer is simpler, and the file stays equal to the buffer.

Dispose probably calls Flush and then drops the file reference. A second Dispose would then reach Flush with no file, so Flush should return early when file is null, as well as when Length is zero. The test should write 1 and 2, flush, and see {1,2}. It then writes 3, seeks to 0, writes 4, and flushes, expecting {4,2,3}. Finally it writes 5, disposes twice, and checks for {4,5,3}.